In checkCulture, the local names `la` and `cu` are cryptic, and the crossed mapping they feed is easy to misread. Give them descriptive names that match their session keys so the method is easier to follow. Keep behaviour exactly as it is.

Right now checkCulture reads Session["KCLanguage"] into `la` and Session["KCCulture"] into `cu`, both cast to string. The cast throws if a value of another type was stored. If `la` is non-empty it goes to Page.Culture, and if `cu` is non-empty it goes to Page.UICulture. The existing comment warns that this pairing is crossed on purpose against the names. The two-letter names hide which session key is which, and that makes the crossing harder to check.

I'll rename them to `language` and `culture` after their keys. That leaves the crossed assignment plain to see, which is what the comment asks a reader to keep in mind. I won't "fix" the pairing or change the null-or-empty checks. The comment says to leave the pairing alone unless the session values change too. The pages' InitializeCulture methods are getting the same kind of cleanup. Nothing else depends on these locals, so a regression check only needs to confirm that each session value still lands in the same page property, and that empty or null values still leave the page untouched.